The grid-building routine in CreateComplexBitmap is hard to follow. Its local counts are named num, n1 and n2, so a reader has to work out from the arithmetic which one is the image count, which is the column count and which is the row count. That makes the width, height and cell-index math easy to misread when someone maintains it later. The code should say plainly what each value means, and the composite bitmap it produces should stay exactly the same.

CreateComplexBitmap takes the number of source bitmaps as num and returns null when it is below one. It sets n1 to one, or to the smaller of maxCols and num when both exceed one, so n1 is the column count. n2 is num divided by n1, bumped by one when the product falls short, so it is the row count rounded up. Width and height are those counts times MM_IMAGE_CELL_SIZE minus one MM_IMAGE_CELL_PADDING. The loop index is r times n1 plus c, skipped once it reaches num. The logic is sound, but the names hide its meaning, and the existing comments ("rounds up", "no gap after the last column or row") have to carry the explanation alone. I rename the three locals to count, cols and rows, using the roles the code already gives them.

I could also swap the manual round-up for a ceiling expression, or pull the grid sizing into a helper. I avoid both, because they would change logic that currently works. A pure rename keeps every comparison and bound as it is, including the less-than-one early return, the maxCols greater-than-one guard, and the i less-than-count skip that leaves trailing cells empty. The renames are local to this method, so nothing else needs to change. A test should check that, for a given maxCols and bitmap count, the output dimensions and cell placement match what the code produces today. It should also check that an empty list still returns null.